The order shipping info provider interface names its PostAsync and PutAsync payload parameter "journal", but the value is a BelnolioOrderShippingInfo. The name is a leftover from the journal interfaces and misleads implementers and callers. The parameter names should describe what is actually passed.

In this interface, PostAsync takes a BelnolioSalesOrder and a BelnolioOrderShippingInfo named "journal". PutAsync takes the sales order, a Guid id and the same misnamed "journal" parameter. The name probably comes from the journal provider interfaces this one was modelled on, and it now says nothing true about the argument. I'll rename it to orderShippingInfo in both methods. The types, order and count of parameters stay the same, so binary compatibility is unaffected and only the name changes. The other provider interfaces carry the same copy-paste slips, such as productStockTakeJournalLine on sales, purchase and adjustment lines, "journal" on sales orders, and salesOrderId on the purchase line DeleteAsync. I'll fix them in the same pass so the naming is consistent everywhere.

One edge case matters. C# callers that use named arguments, such as journal: something, would stop compiling, so I still need to search for those. Implementing classes compile either way, but their parameter names should probably be updated to match for readability. No behaviour changes, so I don't plan a new test; a clean build is the check.